The bcl command line cannot reach the burstc tool: users need a separate entry point to run it. Its option handling also ignores the declared option set. This means --help does not list every option, and an unknown option is not reported properly. Both should work from bcl.exe.

Today Main in Burst.Bcl builds a BclOptions object and calls options.Configure(args, null), so no option set is handed over. Because nothing is registered to print, --help and unknown options cannot list the supported switches. The file also imports Burst.Options. I am moving this file, along with the server and burstc sources, onto Mono.Options. That gives one option parser for every tool. I pass the real optionSet into Configure so usage text and errors come from the declared options.

I also want bcl.exe to host burstc. If the first argument equals Burstc.BurstcOptions.BurstcSwitch, I skip it and hand the rest to Burstc.BurstcApp.Start, then return before any bcl setup runs. Only position zero counts, so the same text in a later position stays a normal bcl argument. Tests should run bcl.exe under mono and check three things. Help lists options such as --root-assembly=VALUE and exits 0. A bogus option reports "Unknown option `--bogus`" and exits 255. The option rules still reject missing CPU targets and conflicting cache and output modes.